The PKI key-exchange client cannot complete a session through the test service proxy. The proxy carries the secured header but exposes none of the operations the API needs for the device key session and the device group listing, so those calls never reach the server. Its endpoint is also fixed, so it cannot be pointed at a local or alternative key server. The proxy should offer these operations, send the credentials header with each one, and take its address from the "RKITestURL" app setting when that is present.

Today the RKI class in the PKIRKIService namespace holds only the SecuredWebServiceHeaderValue property and its backing field. It has no constructor that sets Url and no methods for PEDI, PEDK or PKIRKIDeviceGroupList. The API code builds a SecuredWebServiceHeader, assigns it to KeyExchange and then has to call PEDK() on the proxy to get the XML it parses next. Without that operation on the proxy, the session cannot go further, and the only endpoint is whatever the API hard-codes.

I will model the new methods on the existing PEDV operation in the RKIService proxy. Each one carries SoapRpcMethodAttribute with a soap action under tempuri.org, a request and response namespace equal to the operation name, and a return element named after the operation with a "_Result" suffix. Each one also carries SoapHeaderAttribute("SecuredWebServiceHeaderValue"), because the server expects credentials in the header, and a missing attribute would quietly leave them out of the request. PEDI and PEDK take no arguments, since their inputs travel in the header. PKIRKIDeviceGroupList takes a ListType string. All three return the first result as a string.

The new constructor reads ConfigurationManager.AppSettings["RKITestURL"] and falls back to the same test address the API already hard-codes, so nothing changes when the setting is absent. The RKIService proxy, a new production proxy, and the URL selection in the API should all read the same setting names, and the API paths need to report SUCCESS once parsing succeeds. Tests should run against an in-process key server on loopback. They should cover the group listing, and a full PEDI, PEDK and PEDV exchange for both the test and the production flag, checking the returned values. Under Mono, creating the first SOAP proxy probably replaces the configuration system, so the test fixture may need to put the client config back before the settings are read.